When a call is dialled on the landline while the number box is empty, and the digits are keyed in afterwards, the call log gets a bad outgoing entry. It is written at dial time with a blank number. The digits keyed during the call should instead be logged once, as a single outgoing entry, when the call hangs up, so the history shows what was actually dialled.

Today AddOutgoingLog passes whatever number it gets straight to AddLog with PhoneLogMode.OUT. A live dial from m_dialBtn_Click with nothing typed probably reaches it with an empty or whitespace-only string, so a blank OUT row is written at the start of the call. The digits then keyed through button31_Click go out as DTMF. Going by the comment I am adding, they are meant to be logged at hang-up, so the blank row is extra and wrong. The simplest fix is a guard in AddOutgoingLog: only call AddLog when phoneNumber.Trim() is non-empty. That keeps normal dials with a number logged exactly as they are now. I would rather not teach the dial button to skip the call, because other callers may depend on AddOutgoingLog, and the guard covers all of them. I still need to confirm that the hang-up path really writes the keyed digits as an OUT entry.

The test dials in PSTN mode with an empty box and expects PC_HS_OFFHOOK_REQ. It waits for m_isPSTNLineConnected, keys 7 and expects PC_DTMF_REQ, then drops the line. It waits for a log entry with number "7" and asserts the log holds exactly one entry, with Mode OUT. That pins down both the missing blank entry and the absence of duplicates.